The charge account receipt reprint screen has no automated coverage. Nothing checks that a cash payment posted to the POS cash ledger shows up in the search grid with the right patient, or that the reprinted receipt text names it as a charge account cash payment with the correct amount. A regression here would only surface at the till, when a customer asks for a copy of their receipt.

The test class already drives POS forms through the `Globals()` setup, the `Popups` wrapper, and the `Field<T>` helper that reaches private controls. It also seeds data with `DB.Query`. I can follow that same pattern for `ChargeAccReceiptReprint`. I seed one `RX_Patient` row, DOE, JANE, with PName 'DOE, JANE', and one `POS_CashLedger` credit of 25.50 with payment mode CASH on computer TILL1. Then I click `btnGenerate` and read `dgvSearch`. The ledger Description holds 5, and I assume it links the payment to the patient row. That only holds if the seeded patient gets that ID in the test database, so it needs a check.

I call the public `GetBillCC` directly instead of going through a print path, so that the test asserts on the receipt string and no printer is involved. I pass it the grid's BillNo, Amount and Patient cells. The test should pin down three things: exactly one row comes back, the Patient column reads the formatted name, and the receipt contains "CHG A/C CASH PAYMENT" and "25.50". If that amount string fails to appear, the formatting inside `GetBillCC` will need a look.